In the battle intro, the enemy image does not slide to the centre like the player's image does. Its tween moves it in world space, so it ends up somewhere other than where the player's image meets it. Both should converge symmetrically on the local centre.

Right now img_self and img_enemy are both placed in local space, at -moveX and moveX. img_self then tweens with DOLocalMoveX(0, moveSpeed). img_enemy uses DOMoveX(0, moveSpeed), which targets world x = 0. Unless the parent's world origin happens to sit at x = 0, the enemy stops off-centre relative to StarBattle, and on screen it does not meet the player's image. The existing comment even admits the enemy tween moves in world space. The fix is to tween img_enemy with DOLocalMoveX as well, so the two tweens mirror each other.

The other option would be to convert the target into a world position. That is clumsier, and it would still break if the parent moves. Only img_self's onComplete drives the battle flow, and tween1's completion stays ignored, so the timing logic needs no change. I'll trim the comment so it no longer mentions world space. A check should confirm that img_enemy ends at local x = 0 after moveSpeed, whatever StarBattle's world position is.